When saving oscilloscope test data, a write failure is silently swallowed. Nothing is recorded, so a failed save cannot be told apart from a good one, and users and support have no trace of it. The failure should appear in the OscTest log with its reason.

Today the save method builds outputData and then calls service.WriteCsvFile, or the non-CSV writer, inside a try block. A ServiceException from either call is caught by an empty handler and the exception variable is not even bound. The comment says so plainly: the failure is dropped with no log entry. The rest of the view model already reports progress through the OscTestlog property, so the natural fix is to write a failure entry there. I use the same format the other entries probably use: a timestamp, then a dot and the milliseconds, then a tab, the tag "OscSave_failed", another tab and ex.Message.

I still catch the exception here rather than rethrowing it. LogSave goes on to set OscSaved, and the wizard uses that to know the save step is finished. Rethrowing could probably leave the wizard stuck on that step. I update the comment to match this behaviour. A test should force a ServiceException from the service and check two things: OscTestlog contains "OscSave_failed" along with the exception message, and the method returns normally without throwing.